The Modbus report service returns nothing when asked for any report type other than its own Modbus report or the status report, so those reports come out empty. Also, when an item's Info text has words before a bracketed number, the Value column keeps only one character of that leading text. Both should give the full result.

`GetReportData<T>` builds a `ModbusReportSource` itself. For anything else it only forwards to the base when `T` is assignable from `StatusReportSource`, and otherwise returns `default(T)`. Any other report type the base class can produce, such as a config report, is therefore silently null here. The filter adds nothing the base does not already handle, so I drop it and forward every remaining type to `base.GetReportData<T>()`. The base probably deals with unknown types on its own, but that is worth checking.

The Value regex puts the quantifier outside the group, `([^\[])*`. Because of that, `$1` holds only the last matched character before `[`, not the whole prefix. Text that starts with `[`, as in the comment's example, hides the bug, since `$1` is empty either way. Moving the star inside the group keeps the full prefix and still strips the brackets.

A sibling Modbus service has the same two defects and needs the same fix. Tests should cover Info with leading text, leading `[`, no brackets, and empty or null. They should also check that a non-Modbus, non-status report type now reaches the base implementation.